On the HTA-500 settings page, the USB tab's Execute button does nothing. The user can choose Access Authority, Device Parameter, Card-Swiping Records or User Data and pick a file, but no file is written or read. As a result, controllers that are not on the network cannot get their granted cards from the PC, and their swipes cannot be brought back into the attendance data. Execute should carry out the chosen transfer using files in the configured USB folder. Access Authority should write the terminal's granted cards. Card-Swiping Records should import swipes into the year's event table, just as the monitor does.

Today the handler for Execute on ucHTA500, toolStripButton1_Click, has a comment saying the USB file layouts are not in the code base, and its body does nothing. The four radio choices (rbUSB1, rbUSB3, rbUSB4, rbUSB2) only enable their file boxes and browse buttons. The browse flags are also backwards. PickFile passes true for "must exist" to the two to-device choices, which should create a file. It passes false to the two from-device choices, which should read one that already exists. The dialog also does not start in the USB folder.

There is a simple layout that needs no new format. A file holds records back to back, in the same form the Universal commands carry them. For Access Authority, I ask clGetDeviceAuthInfo for the cards granted to this device. For each card I append what obj510.doCMD_ADDCARD_2201 builds, then write the file to clHAMSConnection.HamsUSBPath joined with the name in txtFile1. Device Parameter appends the eeprom blocks the page already holds. Card-Swiping Records parses 2204 replies and stores each swipe in PubEvent for the swipe's year, the same way the monitor saves them. User Data handles 2203 replies. Reusing the existing builders keeps the device and USB paths identical, so there is no second encoder to drift. I also flip the PickFile flags and set InitialDirectory to the USB folder.

Some edge cases need care. _DeviceProfile may be null before BytesDataInput has been called, so Execute should return early. The USB directory may not exist when writing. The swipe file's year decides which year database gets the rows. The test copies HAMS_.mdb into the directory and queries through the HAMSYearString format with "2031", so the import has to target that year's file, probably creating it from the template. Any failure should surface inside the try rather than crash the page.

I'll add two tests to the existing suite, plus a helper named UsbExecute. It sets HamsUSBPath under the test directory, builds a ucHTA500, feeds it the tree node, checks the radio, fills the file box, and clicks toolStripButton1 through Press.

The first test sets up two employees. Each has a card (1001, 1002), a Card_Emp link and an AuthGroupDUMerge row on device 0000000001, door 1. It then runs Access Authority to auth.dat and walks the file record by record. Each record starts with the byte 1, then a 16-byte card number (NUL-padded), then an item count. Each item is a code, a little-endian length and the value, and a reserved byte follows the items. The test checks that the cards come out as exactly 1001 then 1002. The check walks the records by their own length fields, so it confirms the records stand back to back with nothing between them, and it does not tie the test to every item's content.

The second test builds two 2204 replies by hand. Each has status, count and column count, then a date-time column in BCD, an event type, and a card column padded to 16. The swipes are at 08:00 and 08:05 on 2031-03-01. The test writes both to swipes.dat, runs Card-Swiping Records, and reads PubEvent from the 2031 year database. It expects two rows with the card, date in yyyy/MM/dd form and time, ordered by eventTime. That pins the year routing and the date and time formatting, which should match what the monitor writes.